The map view's selection toolbar has commands that are not covered by any test: expanding a selection from the selected nodes and links to their catchments, load points and end nodes; the topological selections (end nodes, end pipes, loops, parallel pipes, disconnected elements); and picking a new selection colour. Regressions in these commands would go unnoticed. Each needs an end-to-end test against the test model. The tests should check what gets selected and what is published to other views, what happens when there is nothing to act on, and that a chosen colour actually reaches the selection layer's styles.

The existing map view test class already drives the shell through `_host`: it clicks toolbar commands by their captions, simulates map clicks at model coordinates, and inspects the result through helpers such as `Selected`, `All`, `LastPublished` and `Answering`. The earlier tests stop at the select-all and pan scenarios. The expansion, topology and colour commands exist in the product but nothing in this class exercises them. I am adding three facts, numbered to follow the existing sequence, rather than changing any production code.

For expansion, I reopen the model and build a mixed selection. I click one point, then hold Ctrl through the `Key` helper and click a second point, which should leave a node and a link selected. The test expects `Catchment_1` and `Catchment_2` from the catchment expansion, and it checks both the selection and the last published `msm_Catchment` set. The published set is sorted first, because the publish order is probably not guaranteed. The load point expansion should add `LoadPoint_2`, and the node expansion should add `Node_7` and `Node_8` while leaving `Link_4` selected. The edge case that matters most is running these commands on an empty selection. After "Clear selection" I clear `_host.Events` and run two of the commands. The selection must stay empty and no `DbViewOperationNotification` may be raised, so an empty expansion does not spam the other views.

The topological test needs a dangling node, and the stock model probably has none, because `Node_1` is also attached to `CurbInlet_1`. I delete that inlet through `DeleteByCommand` on the UI thread, which leaves `Node_1` hanging on `Link_1` alone. End nodes should then give exactly `Node_1`, and end pipes exactly `Link_1`. The loops check is written as all links except `Link_1`, and all nodes except `Node_1` and `Node_10`, with `Pump_1` included. That way it stays readable and tracks the model's contents instead of listing every identifier. Parallel pipes should be `Link_7` and `Link_8`. For disconnected elements I first click-select something, because the command probably works from a seed. The result should be `Node_10` and `Node_6`, and the published link set should be empty. With nothing selected, the command should show exactly one message box, which `Answering` counts, and leave the selection empty. I end on "Pan Map" so the tool state does not leak into later tests.

The colour test goes through the real colour dialog, not by setting `MapSelectionColour` directly. Setting the property would skip the path where a choice is applied to the styles. Cancelling must show one dialog and leave the colour unchanged. To pick a colour I find the dialog's `BaseColorControl` by type name. I invoke its first swatch's non-public `OnClick` through reflection, since the swatch exposes no public click, and then press OK. Reflection on WinForms internals is brittle, but it is the only way to act like a user in this dialog. If the control's name changes, the test fails loudly at the `Single` lookup rather than passing silently.

After OK I check, on the UI thread, that the colour differs from before. I also check that `ZoomLevel01` on `MapSelectionLayer` uses it for the line pen, the area fill brush and the first custom point symbol brush. That pins down that the selection styles are recoloured, not just the stored value.

The tests need `System.Reflection` for `BindingFlags` and LINQ for `OfType` and `Cast`; I still need to look at whether the file already imports both. No other files change. The expected identifiers depend on the test model's layout, so I must confirm them against the fixture data before relying on them.